The list serializers for faction properties break when a stored or received count is negative. In the binary path a negative count gets past the "more than what's left" check. In the text path nothing checks the count at all. Either way the list constructor then throws instead of the read being refused cleanly. The text path also reserves as much capacity as the count claims before any element has been read. I want negative counts handled like any other bad count: the binary reader returns an empty list, and the text reader reports failure.

Today each binary reader (the FactionTechPropertyList, FactionSpaceProperty, FactionProperty, FactionSpaceRank, FactionMemberProperty, FactionApplyProperty serializers and the rest) reads an Int32 count. It then compares only `nCount > IS.RemainLength`. If that holds, it hands back a fresh empty list and returns, leaving the stream just after the count. If not, it goes on to build the list. The comment above the first reader already admits that a negative count passes this check and that the List constructor then throws ArgumentOutOfRangeException. So a corrupt or hostile count of, say, -1 is not caught by the guard meant for bad counts. It becomes an exception from inside the collection type.

The text readers are worse. They check only that `IS.Read(out nCount)` succeeded, then call `new List<T>(nCount)` directly. A negative value throws there too. A huge positive value, which this path never compares against anything, allocates that much capacity before a single element has been parsed. Per the existing comment, the text path never compares the count with what is left in the text. I'm not adding such a check here, because I'm not sure the text stream's remaining length means the same thing as a byte budget.

The fix mirrors the contract each path already has. In the binary reader I widen the guard to `nCount < 0 || nCount > IS.RemainLength`, so a negative count gets the same empty-list result as an oversized one. It consumes the same four bytes and leaves the stream at the same position. In the text reader I fold `nCount < 0` into the existing early `return false`. `list` stays null, just as it does when the count fails to parse. For the oversized case in text I drop the capacity argument and let the list grow as elements are actually read. A lying count then costs only the work of reading until an element fails. I could instead clamp the capacity to some ceiling, but there's no obvious ceiling in this code. A plain `new List<T>()` is simpler and is only a small growth cost for honest data.

Edge cases: a count of zero still takes the normal path and yields an empty list in both readers. A count exactly equal to RemainLength is still accepted in binary, since the comparison stays strict. The binary path's own `new List<...>(nCount)` after the guard is now only reached with a non-negative count that fits the remaining bytes, so its capacity is bounded. I'll update the comments above the first binary and text readers so they no longer describe the throw.

The same pattern is copy-pasted across many serializers outside this file. These include FactionSpaceEnemy, FactionSpaceEnemyList, FactionInviteProperty, CasinoItemProperty, ActicityRankProperty, ExchangeNodeProperty, OfflineTitleProperty, PlayerAccumulateDataProperty and the CenterArena record/result/top serializers. They need the identical two edits, or the behaviour stays inconsistent. Some use `size` or `len` instead of `nCount`, but the shape is the same. There are probably more serializers following this template that I still need to search for.

Tests should pin down the following. In binary, a count of -1 followed by some bytes yields an empty, non-null list without throwing, and the stream position ends right after the count. In text, a count of -1 returns false with `list` null. In text, a very large positive count followed by too few elements returns false without attempting a huge allocation. A normal round-trip of a few elements still reproduces the same list in both formats.